The test suite still carries internal work-item codes: the patch tests build their row ids from prefixes such as "j40" to "j46", and one class summary names "jobs J11-J13". These codes mean nothing to anyone reading a failing test or looking at leftover rows in the database. Ids and summaries should describe what each test covers. Some tests also sit in the wrong class or repeat each other. The licence agreement test only checks the start of the stored text, so it would still pass if the text were cut short. It should confirm that the whole text is stored.

In the patch tests, each case gets its unique id from App.NewId with a prefix: "j40" for the install list, "j41" for patch details, "j42" for licence agreements, "j43" for affected endpoints and "j46" for the exclusion list. The id feeds group names, client names and category guids, so it shows up in those rows the test leaves behind. A job number tells me nothing when I look at those rows. I'll replace each prefix with a short word naming the feature: "patchlist", "patchinfo", "eula", "affected" and "exclusion". I'm keeping App.NewId instead of bringing in a separate naming helper, so uniqueness works as it does now and only the readable part changes.

The licence test is where I'm adding coverage. Its first view of PatchEULA fetches the text from the patch server and stores it, and the test checks only that eula_agreement starts with "MICROSOFT SOFTWARE SUPPLEMENTAL LICENSE TERMS." A store that kept only the first part of the text would still pass. I'll read the stored value into a local once, then assert that it starts with the heading and ends with "original licence's terms apply.", which should be the close of the served text. Between them, the two checks pin down both ends of the stored text. The other checks stay as they are: the page shows the text inside a pre element, a text the server doesn't have is not stored, and eula_downloaded stays 0 for it.

The same cleanup reaches other test classes. The device control and IDS/IPS summary loses its "jobs J11-J13" mention. The assertion there that built DeviceControl models just to read ActionTaken repeats the MyFormat.GetActionTakenName_Message check beside it, so I'll drop it along with the now-unused Models import. The date test in the reports class is really a MyFormat test, so the unknown-month case moves to the formatting tests. The reports summary then no longer claims to cover the date rule, and its Util import goes.

When the date test moves, the round-trip of "07 Mar 2024" is not carried over. The formatting class already checks ConvertSystemDateToLocalizedDate, but I still need to look at whether the round-trip is still fully covered there. Only the FormatException for "07 March 2024" moves across as its own case.